On a machine whose culture uses a comma as the decimal separator, such as German, the sine fit and the line fit stop working. The values we write into the regression input, meaning the starting parameters, the frequency constraint and sweep, and the data points, come out with commas, and the regression reader can't take them. Coordinate files that use a decimal point are also read wrongly. The fits should give the same results whatever the regional settings, while the displayed formulas still follow the user's culture (for example "5,000").

The sine fit writes a small model file through a StreamWriter. It declares the variables, then the parameters Offset, Amplitude, Frequency and Phi, then either a Constrain and Sweep on Frequency, taken from GlobalVars.FreqMin and FreqMax, or a Sweep from a quarter to four times convert_factor. It then writes every X and Y pair from dblarrayX and dblarrayY, joined by a space. Every number goes through a bare ToString(), which formats with the current thread culture. Under de-DE, 0.14 comes out as "0,14". That breaks the Sweep line, because the comma already separates its three fields. It also breaks the Constrain line and every parameter and data value, since the file's syntax expects a period.

The values sent to the regression engine need to be culture-neutral. I'll pass CultureInfo.InvariantCulture to each ToString that writes into this file. I could instead switch Thread.CurrentThread.CurrentCulture around the write, but that is a side effect on the whole thread. It would also leak into anything else running on that thread during that window, and it would be easy to forget to restore if an exception came up. Formatting at each call site is explicit and local. The user-facing formula, GlobalVars.theSineCurveFormula, must keep using the current culture. So I leave the code that builds it alone and change only the file output.

The same fault is in the line fit's file, where M, B, Xn, Yn and the data points are written with bare ToString, so it gets the same treatment. On the input side, the coordinate readers split each record on commas and then call double.TryParse with the current culture. Under de-DE, "1.5" parses as 15 or fails, and a failure silently leaves 0. Because commas separate the fields, a coordinate can only have a decimal point. So I'll parse with NumberStyles.Float and InvariantCulture in both readers, and note why in the comments beside them. I should also check the rest of the project for other ToString or Parse calls that feed this engine. Reading the fitted ParameterValue results back probably does not go through text, but I'll confirm that.

On edge cases, invariant formatting of double still uses the shortest round-trip form. Very large or very small values may therefore come out in E notation, like "1E-05", which the engine's parser probably accepts, given that the file already declares "Tolerance 1E-15". Negative numbers use a plain minus sign in the invariant culture, while some cultures use a different character, so this also fixes that. With NumberStyles.Float, a leading or trailing space around a field still parses, and so do a sign and an exponent.

A test should switch the thread culture to de-DE and run both fits, restoring the culture in a finally block. For the sine fit, it should assert that the formula starts with "Axis2 = 5,000 + 3,000 *  SinDeg( 2,000 * ( Axis1 + ". For the line fit, with points on y = 2x + 1, it should assert that the formula equals "Axis2 =  ( 2,000 * Axis1 ) + 1,000". That proves the fit converges to the right values and that the display still follows the culture.